Popups that are still animating open do not behave as open. If I open a date picker's calendar or a combo box's list and act quickly, clicks and keys act as if no popup were showing. A day clicked in the calendar should become the picker's date and close the calendar, after which arrow keys move the picker's date again. In an open combo list, Up and Down should move through the list and Return should pick the item and close it. The popup should take input from the moment it starts opening, not only once its animation ends.

The float coordinator answers whether a float is open by finding its record and comparing the state to DRAVOLIOFloatLifecycleState.Open only. A float that is still in the Opening state reports as not open, even though it is already on screen and the user can aim at it. The code that routes input probably asks this question to decide whether a mouse or key event goes to the popup or to the control underneath. So during the opening transition, the popup is treated as absent.

That fits both symptoms. For the date picker, a click on a calendar day can be routed as though no calendar were there, so the day is not picked and the calendar does not close. For the combo box, Down and Up can go to the combo itself and step its selection, instead of moving the highlight in the open list. Return then does not pick from the list or close it. The root cause is one narrow comparison, so I want to fix it where the state is judged.

I plan to have the query return true for Open or Opening. The alternative would be to teach each popup-owning control, or the routing code, to also check for Opening. That spreads the same rule across several places, and each one could get it wrong. Widening the single predicate keeps one definition of "open for input". Closing stays excluded on purpose, so a popup on its way out does not swallow the next key. The date-picker scenario depends on exactly that: after a day is picked, the Right key has to reach the picker.

One edge case: other callers of this query may rely on the strict meaning. Something might avoid reopening, or it might start a close animation only when the float reports open. Treating Opening as open there is probably correct, because a float that is opening can be closed or should not be opened twice. Still, I need to look through the callers before relying on that. The check runs under the existing SyncLock, and a missing record still returns False, so the locking and the unknown-handle path stay as they are.

The tests should drive the window the way WinForms does, not call control methods directly. I will raise OnMouseDown, OnMouseUp and OnKeyDown on the window's SKGLControl host through reflection, scaling logical coordinates by window.Dpi. After each event I will pump messages for a short while so float transitions can run. That needs System.Reflection and the Privarex.UI.Application namespace in the test file. The helpers run inside ConsumerAppTests.WithWindow, and each test lays out one control with FullWidth and calls RefreshNow so BoundsLogical is valid.

What the tests should pin down starts with the date picker at 10 May 2024. Clicking it opens the calendar. A second click about 150 px below the picker, in the middle column of the week of 5 to 11 May, selects 8 May. A Right key afterwards must move the date to 9 May, which shows the calendar closed and gave focus back to the picker. For the combo with Alpha, Beta and Gamma starting at index 0, the test clicks to open, presses Down, Down, Up and Return, and expects "Beta" with at least one SelectionChanged. Pressing Up again must leave "Beta", because Up moves only through an open list, so the list must already be closed.